The framework tests still talk about "jobs" and "issue 3" and advance the simulation with a hard-coded 1/60 second step. The header should describe the game instead, and the tests should step by the game's own frame time, so they track the engine if that changes.

The header comment in FrameworkTests still frames the rules as something "the jobs rest on" and points at "issue 3". That wording no longer fits the project, and the shared test-helpers header is also moving away from the "job" language. The resource-loading test loads a known colour set and a missing one, then calls Simulation.RunFrame(1f / 60f) so the promise callbacks fire. The magic 1/60 duplicates the frame length the game already defines, and it can quietly drift from the real step. I'll pass Game.frameTime instead. That means adding a using for BellaLix.Host, where Game probably lives.

The assertions don't change. colors.id must still be "planet.colors.default", primary1 must still render as "#3A7BD5FF", and the missing id must still reach the Catch handler. One caveat: if Game.frameTime is zero or differs from 1/60, that one frame still has to flush the Then and Catch callbacks. That needs checking, not assuming.